The GamePlayScene that the host builds does not match what the game scripts and the new launch, menu, store and ads tests expect. The camera is named "Main Camera", which host commands such as "call MainCamera UIManager OnBuyNoAds" cannot address. Swinging in a hit and orbiting in flight do not both work, because the body lacks what the hammer has. Scene prefabs keep their text on a child instead of the root. The terrain packets do not give the layout the tests want. The scenes should load and run the way the real scenes do, so the tests can drive them.

Today BuildGamePlay makes a camera object named "Main Camera" that carries UIManager, LevelManager, CameraManager and the other managers. The host's command layer finds objects by name, and the new tests call things like "call MainCamera UIManager OnRestorePurchases" and Obj("MainCamera"). A name with a space probably cannot survive the command line's splitting, so I'm renaming the object to "MainCamera". The tag was already "MainCamera", so anything that looks the camera up by tag keeps working. The selector scene's camera gets the same rename so every scene is consistent. The new AdsScene already uses that name.

The character is a hammer and a body joined by a DistanceJoint2D. In a hit the hammer orbits the body, and in flight the body orbits the hammer. The game code probably swaps which one acts as the pivot and asks the moving object for its Hammer component and that component's trigger. Right now only the hammer has a Hammer with a child trigger CircleCollider2D, so when the roles flip the lookup on the body probably comes back null. I'll copy the hammer's setup onto the body. It gets a Hammer component, a solid CircleCollider2D, and a "BodyTrigger" child whose CircleCollider2D is a trigger and is wired into Hammer.trigger. I'm keeping the BoxCollider2D as a trigger and the joint's connectedBody as they are. I'll add a short comment, because a Hammer on the Body looks like a mistake to anyone reading the scene later. Other scripts might look up Hammer by type and now find two of them. I still need to check whether the game ever does that, for example through FindObjectOfType.

Prefab currently places TextMesh and MeshRenderer on a "Child" object under the root. The game scripts that spawn these prefabs probably read the text straight off the instance with GetComponent, not GetComponentInChildren. That would come back empty against the present layout. I'm moving both components onto the root and keeping an empty "Child", so code that expects a first child still finds one. The other choice would be to change the game scripts to search children. I'd rather the host's scenes adapt to the game than the other way round.

The terrain packets get reordered. PacketStart becomes Ice with the StartFlag, then Avalanche, then Spikes. PacketHazards becomes Stone with the Gem, then Danger, then Volcano. The old volcano packet is renamed PacketCave and holds Plain, Ice with the Cave, and Stone. PacketFinish stays the same. The names now describe what each packet holds. The new order probably puts hazards where the gameplay tests expect to meet them. I need to check that nothing refers to "PacketVolcano" by name before renaming it.

This file keeps growing, so I'm moving BuildSelector, changed only by its camera rename, into its own partial-class file next to the new AdsScene. Scenes is already a static partial class, so the registration that calls BuildSelector needs no change.

The tests should pin down several things. The object "MainCamera" must resolve through Commands.Obj, and host "call" commands must reach its UIManager. Loading GamePlayScene twice must leave a single GlobalManager(Clone). The body must carry a Hammer whose trigger is an actual trigger collider on its child. Prefab instances must expose TextMesh on the root. The first packet must start on Ice with the StartFlag, and the last must end on Ice with the FinishFlag.